When placed-light shadows are switched off, placed lights should still light the scene, just without shadows, instead of the setting reading as if it turns them off. The code should state that meaning plainly, so the unshadowed-light volume treats every placed light as one that gets no shadow cube.

Right now the render pass calls `_unshadowed.Update` with `placedOff: !cfg.PlacedLightShadows`. The name `placedOff` is ambiguous: it could mean placed lights are disabled, when what the flag should mean is that every placed light skips its shadow cube and is drawn through the unshadowed volume. That volume is now filled by a background baker. The baker seeds every emitter with no shadow cube near a chunk and spreads its light block by block. So the flag decides which emitters the baker seeds, and the name should say that.

I'm renaming the parameter in the `Update` signature to `allPlacedUnshadowed`. Because this call site passes it as a named argument, it has to be renamed here too or it won't compile. I'm keeping the named form rather than switching to a positional one, since a bare boolean would be even less clear. I'll check other callers of `Update` as well. The call stays ahead of light collection, because the collector reads the same volume. A test should pin that with `PlacedLightShadows` false, placed emitters show up in the baked volumes and get no cube, and with it true, only the emitters that really have no cube are baked.